When adding or inserting a field into an extracted field list that already holds a field, the add is rejected only after the new value has been processed, so a failed add can leave an object value registered and an id assigned. A rejected add or insert should have no side effects.

Today both Add and Insert call CheckNewValue before CheckRepeatedField. The existing comment on Add already admits the consequence: CheckNewValue may register the object value and give it an id, and only afterwards does the repeat check throw. The list then refuses the field, but the object value stays registered with an id, so the data holds a half-attached object. Reordering fixes this. The repeat check depends only on the list's current state, not on the value, so it can safely run first. CheckNewValue then runs only when the add will go ahead, and linking to the list still comes last. I change the order in both Add and Insert, because they share the same pattern.

I rewrite the comment on Add to describe the new order. A test should add a field holding an object value to a list that cannot take another field. It should expect the exception. It should also check that the object was not registered and got no id. A matching case for Insert belongs beside it. Anything else that calls CheckNewValue probably deserves a look for the same ordering issue.